The test level can't exercise the counter attack yet. Its spawner knows only the ground enemy. It has no enemy that waits on a lane, winds up when the player comes near and opens a counter, and it has no on-screen hint that shows which way to swipe. We want a counter enemy the level can spawn, plus the hint UI. A player who answers with the hinted swipe should see the perfect hint, the enemy should go down, and the player should return to idle, all without logged errors. Counter combat should be covered end to end like the other combat paths.

Right now AddCombat sets up the EnemySpawner with a single config, the NormalAttack ground enemy. It then adds the power-up creator, the particle pool and GameElementSplineMove. The spline mover takes its trailCamera from Camera.main. The doc comment says this all runs last, after the camera, and that the player's skill and weapon load on the first frame. Nothing in the level knows about a counter enemy or a counter hint, so a counter can never start and a test can't reach CounterState.

I'll add a CounterEnemy prefab builder next to the ground enemy. It gets the Enemy tag, a CharacterController, a kinematic Rigidbody, and a Model child with an Animator and an AnimatorStateController. It also gets a LaneLocomotion and a long trigger sensor reaching forward to spot the player. Its attack box uses GenericAttackType.EnemyCounter against the player, and it has a dead fx particle system. I'll set counterMaxCount to 1 and counterTimeSpan to 3 s, so one swipe answers it. The sensor is a reusable helper built from a trigger BoxCollider, a kinematic Rigidbody, a SensorController with target tags, and the enter and exit handlers. I'm assuming the enter and exit handlers are what the controller listens through. That still needs a look.

The spawner has to list the counter enemy under some EnemyType. Our data don't say which type it belongs to, so I'll register it as BigDashEnemy, as the placeholder level does, and note that in a comment. A test then spawns it by asking for BigDashEnemy at a spawn point.

CounterHintController needs a render root, a hint parent, perfect and fail hints, an Animator, and a hint item prefab. The prefab carries a CounterHintItem with an Image button, a three-sprite background array and an Arrow child for rotation. The render root and both hints start inactive so nothing shows until a counter begins. That also gives a test a clean signal: it can poll renderRoot.activeSelf.

Ordering matters. The player's character builder dresses the weapon that fires the bullet, and its skill manager loads the skill. Both probably look up these managers when the player is built, so AddCombat must run before the player rather than last. The test harness moves its AddCombat call ahead of BuildPlayer. Camera.main may then not exist yet, and the harness now builds the main camera under a RunnerCamera pivot with CameraEffectManager. So I'll give GameElementSplineMove its own TrailCamera child and stop relying on Camera.main. I'll rewrite the doc comment to describe the new position. The harness also needs a GameAudioManager with a loop AudioSource, probably because the counter flow plays audio, and it needs a Swipe helper that sends touch began and ended.

The test should spawn the enemy on the player's lane. It runs frames, up to a bound, until the hint shows, then asserts the player is in CounterState and the enemy is countered. Next it reads the arrow's z rotation and swipes in the matching direction. The arrow is drawn pointing up, turned a quarter left for Right and a quarter right for Left. After the swipe the perfect hint must be active. A hundred frames later the enemy must be inactive, the player back in IdleState, and no errors logged.